The configurator code uses bare magic numbers for protocol values. The ping answer byte is hardcoded as 1, and the eight-byte start sequence is checked against literal 0x02 in every position. Other files do the same for firmware upgrade and output defaults. These values are hard to read and easy to get out of step with the protocol definitions. They should refer to the shared named protocol values instead.

In Configurator, PING_ANS is declared as the literal 1. The eight-byte command branch compares every byte of pMessage against 0x02 before clearing mRequestPending and mAnswerReceived. Both numbers stand for protocol meanings: the pong reply and the HDLC start sequence byte. Nothing in the code says so, and the same facts are probably defined elsewhere in the project. I'll set PING_ANS from the CMD.PONG enum value with a byte cast, so the constant stays a byte and existing comparisons keep working. The eight comparisons will use HDLC.START_SEQ. I'm keeping the explicit per-index checks rather than rewriting them as a loop, so control flow doesn't change in a pure refactor.

I still need to check that CMD.PONG really equals 1 and HDLC.START_SEQ really equals 0x02. I also need to confirm START_SEQ's type compares cleanly with a byte. This goes alongside the same cleanup in the upgrade code (SerialProt) and the output form (OutputDefaults). A test should confirm that a ping reply and an all-start-sequence message are still recognised exactly as before.